Two system-setting saves misbehave. Saving the system color authorization writes an operation log whose "before" state already holds the new value, so the change history is useless. Saving the driver service address with a null value crashes instead of saving. Both should just work.

In the color authorization setter, `originModel` is assigned `info` itself, so both names point to the same list of `SysConfigDalModel` objects. Whatever the method later writes into `info[0]` also shows up in `originModel`, and `OperationLogBll.Instance.Add` gets two identical snapshots. Cloning the list alone would not help, because the items are shared. I am building a new list with a new model per row that copies `Id`, `SysConfigType`, `Key` and `Value`. That is enough if those are all the fields the log compares, which probably needs a quick check on the model. When no row exists yet, the snapshot is simply an empty list, which is the correct "before" state. I should also look at whether the driver address setter takes its snapshot the same way.

In the driver address setter, `value.ToString()` throws when `value` is null, and it is called twice. I am storing `value ?? string.Empty` and building the log text from `info[0].Value`, so the saved value and the logged value cannot diverge. Tests should check that the logged before-value differs from the after-value, and that a null address is saved and logged as an empty string.